The add-in leaks resources and misbehaves on shutdown. When a template file with the same name already sits in the temp folder and is longer than the embedded resource, the copy leaves the old tail behind, so the import reads a corrupted file. Unloading the add-in while a web-part refresh is still running pulls objects out from under that refresh, so it cannot finish. The debug command crashes when no document is open. Imports should be reliable, unloading should let a running refresh complete, and resources should be released properly.

The template-extraction method opens the temp file with FileInfo.OpenWrite, which writes from the start of the file but does not truncate it. If a previous run or anything else left a longer file with that name, the resource text is written over its beginning and the rest stays there. The reader, writer and both streams are also closed by hand at the end, so any exception skips the cleanup. I'll switch to FileInfo.Create, which truncates, and wrap all four objects in using blocks. The copy still goes through the default text encodings, as the comment says. A test should plant a large junk file under the template's name before first start and check that import still works.

In Dispose, WaitAllRefreshFinished currently runs last, after _application is released, the ribbon controls are removed, Helper and _webServiceTopicType are disposed and the TemplateRepository is cleared. Its own comment admits that the COM objects are already gone by then, so a refresh still in progress works against dead objects. Putting the wait first keeps everything alive until the background work is done. The test should start a deliberately slow refresh, unload the add-in, and then check that the topic shows the refreshed text and the Tools tab is removed.

_debugCommand_Click dereferences ActiveDocument without a check. A null guard lets the existing topic != null test handle the case with no document open. Other files need the same treatment: registry keys, WebClient, bitmaps, the prompt form and parsed scripts should be disposed deterministically, and the COM release should go through the shared Utility.Release helper.